Converting a bitmap whose format is not already Bgra32 or Bgr32 (for example premultiplied, 64-bit, float, or palette-based with transparent entries) to the default format drops its transparency. Images that carry alpha should keep it after conversion, and only opaque images should end up without alpha.

Right now ConvertFormat returns the source untouched when it is null or already in FormatA or Format. Anything else goes through a FormatConvertedBitmap to Format, which the summary describes as Bgr32 with no alpha. So a Pbgra32 or Rgba64 image, or an indexed image whose palette has transparent colours, loses its alpha. That contradicts the doc comment's promise that bitmaps with alpha are kept. I want to pick the target format per source instead: FormatA (Bgra32) when the source carries alpha, and Format otherwise. I'll fix the comment so it says alpha bitmaps become Bgra32.

For the alpha check, I'll compare against the alpha-bearing formats directly: Pbgra32, Rgba64, Prgba64, Rgba128Float and Prgba128Float. For indexed formats I'll scan the palette for any colour with A below 255, using Linq's Any. That way an opaque palette image still becomes Bgr32. Tests should cover a Pbgra32 source becoming Bgra32, an opaque Indexed8 source becoming Bgr32, and a palette with one transparent entry becoming Bgra32.